When the player UI is set up, the first player's panel shows weapons and buffs that are not theirs, and the second player's stored info gets overwritten by the first player's. Flying cards also sometimes stop short of their slot. Each player's panel should show that player's own data, and every card should settle exactly at its slot.

In `InitPlayerUI`, `player2` is assigned `playerInfo` before the player-type check. So when player1's info arrives, the player1 branch reads `player1.weapons` and `player1.buffs` from whatever `player1` already held, possibly nothing. Meanwhile `player2` is clobbered with player1's data. The fix is to store the info in the field that matches `playerType`, inside each branch, so each branch reads the object it just stored.

`KingMove` lerps toward `tarPos` but loops only while `king.localPosition.x > 0.001f`. That quietly assumes the target's local x is zero and that the card comes in from the positive side. A card starting at negative x never moves, and a target with nonzero x or y ends the loop in the wrong place. Testing the distance to `tarPos` instead handles any direction and any target. Because the lerp factor is 0.1 each frame, the gap shrinks geometrically and the loop still ends. A test should run the coroutine long enough and then assert that the king and pai cards sit within a small distance of their parent slots.